The ads tracking setting in the settings panel has no visible effect on the ads we show. When an interstitial or rewarded video is shown, it should reflect whether the player allowed personalised ads. That way we can confirm the player's choice actually reaches the ads layer.

AdsManager here is a stub that only logs. ShowRewardedVideo logs "finished" or "not available" depending on videoAvailable. ShowInterstitial logs a bare "AdsManager.ShowInterstitial" unless the "NAU" flag is set. Neither reads the player's ads tracking preference. So nothing shows that toggling AdsTrackingButton changes ad behaviour, and a test has nothing to check. The smallest honest fix is to read PlayerData.GetAdsTrackingState() at each call and append " (personalised)" or " (not personalised)" to the log. I read the state at call time rather than caching it, so a change made in settings mid-session takes effect on the next ad.

The "NAU" guard stays as it is, so no-ads users log nothing. A test should start a map, die to trigger an interstitial, toggle AdsTrackingButton in Settings, restart and die again. It then asserts that the captured log holds both the personalised and the not-personalised interstitial lines.